On the organisation index form, the two queries that load today's rows from [Employee Daily Attendance Details] and [Daily Attendance] hand back the AttendanceDate column already converted to datetime. Code that reads these tables and later writes the rows back, or compares them with other attendance data, expects the column in the form it is stored in. This causes mismatches or failed updates for the current day's attendance. The wanted outcome is that both selects return AttendanceDate exactly as stored, while still picking only today's rows for the current deductor.

Right now both selects project the column as Convert(datetime, AttendanceDate, 103) under the alias AttendanceDate. The WHERE clause does the same conversion on both the column and the @AttendanceDate parameter, which is passed as Date.Now formatted "dd/MM/yyyy". So the row filter works, but the DataTable column the adapter creates is typed as a SQL datetime. The stored column is probably not a datetime, since it is run through style 103 everywhere. That mismatch is the likely cause of the trouble. Any code that treats the column as the stored string will see a different type, and so will any command builder or update path that goes back to the same table.

My fix is to return the raw AttendanceDate column in both projections and keep the filter as it is. I don't want to alter the filter, because comparing through the 103 conversion still matches "today" for values stored as dd/mm/yyyy dates without a time part. The other choice would be to keep the conversion and patch every consumer to handle a DateTime. But that spreads the change and hides the stored representation, so returning the real column is the smaller and more faithful fix.

Some things still need a look. First, the code that fills dtEmpDailyAttendance and the DataTable from [Daily Attendance], and whatever reads AttendanceDate from them afterwards. Any of it that calls CDate or reads the value as a DateTime needs checking, since it will now get the stored value. Second, any CommandBuilder or merge logic tied to these adapters, which probably benefits from the column matching the table schema. Third, the attendance machine log query filled earlier into "Attendance", which should be checked for the same conversion.

A test should load a deductor with attendance rows for today and for other days. It should confirm that only today's rows come back from each query, and that AttendanceDate holds the same value and type as in the database. It should also confirm that saving changes back does not fail or duplicate rows. One edge case is a row whose stored date carries a time part: it will not match today through the converted filter, since the conversion keeps the time.